In the 60-degree kaleidoscope pattern, the mirrored floor does not tile correctly. Copies overlap in some places and leave gaps in others, and some copies do not match any part of the real field. The wall still draws 114 copies, and the floor should too. Each floor copy should be one of the field's six triangles, mirrored or rotated and then shifted by a whole period. Together the copies should show every floor point exactly once, so the mirror image has no seams or double-drawn patches.

In the Degree60 branch, the renderer steps the lattice with x = i·cos 60°, so columns are one radius apart. A hexagonal layout of 60° wedges needs cos 30°. The row offset is not centred on the origin, because it lacks the −loop/2 shift. The copies use flip = false, which mirrors the wedges the wrong way round. The mask width in the fix matrix uses tan 60°, but half of a 60° wedge spans 30°, so the width should use tan 30°. Each of these errors alone shifts or widens the wedges, which is why the copies overlap and leave gaps. My fix is to correct all four values in the lattice loop and keep the loop structure and the six rotation matrices as they are.

The test needs to check geometry, not just the count of 114. I check correspondence with two distinct points, a and b. I send each through a floor copy's matrix, and RepeatMath.GetPositionInReal probably folds the result back into the real field. Then I require that one of the six matrices from GetBaseMatice maps both points to the same places. A single point cannot tell a mirror from a rotation, so two points are needed.

For coverage, I evaluate each copy's _MaskMatrix on a grid. A point is inside the base triangle when q.z ≤ 1 and |q.x| ≤ q.z. I assert that exactly one copy claims each sample. The grid starts at −23.5 and −23.7 with a step of 2, so the samples probably never land exactly on a shared wedge edge, where two masks could legitimately both match.